The hellhound spawning logic in Hell_Controller is hard to follow because its locals carry generic names: a found GameObject called gameObject, which shadows the component's own gameObject property, a component reference called obj, and an enemy count called num. Anyone reading Create_Hellhound_Boss, Create_Hellhound or the periodic wolf-count check has to work out what each variable holds. The variables should have descriptive names so the code reads clearly. Spawning behaviour, tags and the zero-count check must stay exactly as they are.

Create_Hellhound_Boss looks up an object tagged "Fantasy_AttackAnimal". If it finds one, it retags it "EnemyWolf" and sets status to 0 on its Attack_Animals_Hellhound_Boss component. Create_Hellhound does the same with "AttackAnimal", but it sets start_flag on the Attack_Animals_Hellhound component only if that component exists. The update check resets hellhound_check_time, calls Get_Animals_Count("EnemyWolf") and branches on create_state when the result is at or below zero. All of this works. The trouble is that the local named gameObject shadows the MonoBehaviour property of the same name, which invites mistakes, and obj and num say nothing about what they hold.

I will rename locals only: boss in the boss method, hellhound and attack_Animals_Hellhound in the regular method (that second name matches the style the boss method already uses), and count for the wolf total. I am not restructuring further, for example by merging the two creation methods into one parameterised helper. They differ in tag, component type and which field they set, and they are virtual, so subclasses may override them. Folding them together would change more surface than a readability pass should. The same kind of local-renaming cleanup is happening in the animal scripts at the same time, so this keeps the project consistent.

No call sites or public members change, because only method-local names move. Method names, tag strings, the cast-and-null-check pattern and the count <= 0 comparison all stay the same. A test, if any, should confirm that the retagging and the start_flag and status assignments still happen, and that spawning still triggers only when no "EnemyWolf" objects remain.